Three colour names, DarkTurquoise, MediumTurquoise and OliveDrab, do not work properly in the colour handling. The lookups that turn a lowercase name into a System.Drawing Color or Brush only recognise these three when the name carries a trailing space. The mapping that produces the stored colour name also writes them with a trailing space. Users who pick or type one of these colours get the wrong result, and the stored value does not match the real colour name. All three should be matched and stored exactly like every other colour.

The file has switch statements that map colour name strings. One returns System.Drawing.Color values for lowercase names, a matching one returns System.Drawing.Brushes, and a third maps a capitalised name to Ins_col. Almost every case label is the plain name, but darkturquoise, mediumturquoise and olivedrab are written as "darkturquoise ", "mediumturquoise " and "olivedrab ", with a trailing space. A normal lowercase name never matches those labels. It probably falls through to whatever default the switch has, so the wrong colour or brush comes back. The capitalised switch has the same stray space on DarkTurquoise, MediumTurquoise and OliveDrab. It also writes Ins_col with the space, so any value saved from it keeps the spaced form.

I want the clean name to work and existing spaced values to keep working. In each of the nine places I add a case label for the name without the space, next to the existing spaced label. In the Ins_col switch I also set the value to the name without the space. Keeping the spaced labels matters because spaced strings may already be stored somewhere, probably in a database or settings. Those rows should still resolve, and once they pass through the Ins_col mapping they get normalised. Trimming the input before each switch would also fix this. But I don't know how every caller builds the string, and extra labels are the narrower change.

A test should check that "darkturquoise", "mediumturquoise" and "olivedrab" return the right Color and Brush, and that the spaced forms still do. It should also check that both "OliveDrab" and "OliveDrab " produce Ins_col "OliveDrab" with no space, and the same for DarkTurquoise and MediumTurquoise. I should also look over the other labels for stray whitespace.